The serial send and receive wait code carries redundant casts on values that are probably already integers. They add clutter and suggest a type conversion that does not happen. We want these casts gone, with no change to timing, as part of a wider redundant-cast cleanup.

Two places in this file compute poll counts by dividing a configured wait by an interval. The receive loop divides gsd.receivewait by wait_interval_ms and raises receivecount to the result if it is larger. The send path divides gsd.sendwait by ticks and uses the result as loops when it exceeds 10. Both apply an (int) cast to the wait field before dividing. If receivewait and sendwait are already int, that cast does nothing, and it suggests a conversion that does not happen. This matches the same cleanup of needless casts in the other files.

I drop only the cast and keep the arithmetic, which stays an int-by-int division that truncates. I still need to confirm the declared types of gsd.receivewait and gsd.sendwait. If either is long, the assignment would no longer compile. If either is floating point, the cast would matter. A test should pin the loop counts: for example, a receivewait of 5000 should give the same poll count as before. It should also confirm that the minimums of receivecount and of 10 send loops still apply.